The move-detection pass in CheckForMoves misbehaves on the vertical patterns, the ones that span three rows and two columns. Near the last rows of the board the scan reaches one row past the grid. That can throw or read bogus cells, so the game may wrongly decide whether any moves remain. The vertical checks should stay inside the board and still find every valid move.

The horizontal checks earlier in the method look fine. The block of vertical-pattern checks that follows is six loops, each with r running from 1 to 8 and c from 1 to 8. The comment justifies this by saying both indices stop at 8 because the patterns span three rows and two columns. That reasoning is only correct for the column dimension. A pattern covering two columns needs c plus one to stay on the board. A pattern covering three rows needs r plus two, so with r at 8 the inner checks reach row 10. Judging by the column bound, the grid probably ends at index 9, so row 10 is outside it. The scan then either throws an index error or compares against a cell that is not part of the board, which skews the "any moves left" result.

The fix is to cap r at 7 in all six vertical loops and leave c at 8. I'll also correct the comment so it states the asymmetry. I'd rather fix the bounds than add per-cell range guards inside each pattern. The loop bound is where the pattern's footprint is encoded, and guards would scatter the same fact across many conditions. I still need to confirm that each of the six pattern bodies really reaches at most r plus two and c plus one. A test should place a valid vertical move whose top cell is in row 7, check that it is detected, and run the scan on a full board without any out-of-range access.